This file of extension helpers has become a catch-all. Enum checks, a conditional object helper, colour contrast, multi-way Zip and point helpers all sit side by side with unrelated code, so each is hard to find and every edit touches a shared file. I want these helpers grouped by the kind of type they extend, so each group can be found and maintained on its own. Nothing should change for callers: the same extension method names, signatures and behaviour, in the same Ralvero.Common.Data namespace, so existing call sites compile and behave as they do today.

Right now this file holds a mix of unrelated helpers. The class that opens with the act-then-return helper also carries EqualsAny and AllBitOn for enums. ObjectMixIn is declared partial here and holds VIf, which runs an action only when a condition is true. ColorMixIn has BackToFore, which picks black or white from a weighted luminance compared against 128. IEnumerableZipMixIn has three-way and four-way Zip built by chaining the two-way Zip. PointMixIn is a plain static class. What I'm fixing is organisation, not behaviour. These helpers should live with their own kind so they can be found and edited without touching this shared file.

I'll take the enum, object, colour and zip helpers out of this file and have them live in files by topic, probably as partial classes under the same names, so callers keep the same namespace and resolve the same methods. I'm not renaming or merging classes, because moving a method to a different static class can cause ambiguous-call errors if both stay visible. I'll make PointMixIn partial so more point helpers can be added in another file without widening this one. It's the only class kept here whose declaration has to change for that.

The main risk is duplication during the move. If a method ends up both here and in its new home inside the same partial class, the build fails on a duplicate member. If it ends up in two different static classes, every call becomes ambiguous. ColorMixIn isn't partial, so it can only be declared once. The three-way Zip also needs a look: depending on the target framework, the base library may have a three-sequence Zip of its own, and moving ours must not change which overload callers get.

Tests should pin down the behaviour that must stay the same. EqualsAny should be true only for listed values. AllBitOn should be true when every requested bit is set, and also when the requested bits are zero. VIf should run the action only when the condition is true and return the same instance either way. BackToFore should give black exactly at the 128 threshold and white just below it. The Zip overloads should stop at the shortest sequence and keep element order.